A layout document that has already been printed or previewed prints nothing the next time it is printed with all pages. Typically a user previews a multi-page layout and then prints it, and the printer gets no sheets. The second print should produce every sheet again, just as the first one did. A print with a page range should still print only that range. This matters because preview-then-print is the usual workflow, and an empty print job gives no hint of what went wrong. A regression test should cover printing the same document twice.

In LayoutPrintDocument.OnBeginPrint, only the SomePages branch sets _CurrentPrintPage and _LastPrintPage, from FromPage and ToPage. For any other PrintRange the counters keep whatever values they had. As each sheet prints, _CurrentPrintPage moves forward, so after one full run it ends up past _LastPrintPage. The next Print call starts from there and reports no more pages. That is why a preview followed by a real print gives nothing: the preview used up the counter. Initialize probably sets the counters once, which explains why the very first print works.

The fix is an else branch in OnBeginPrint that resets _CurrentPrintPage to 1 and _LastPrintPage to _Pages.Count on every print that is not SomePages. I could instead reset the counters in OnEndPrint, or call Initialize again before each print. But OnBeginPrint already owns the range setup, and a reset in OnEndPrint would not help a run that was aborted before reaching it. Using _Pages.Count assumes _Pages is fully built by the time of the print. Initialize fills it before printing, so that should hold. The existing reset of _PrintSheets to null stays where it is. I still need to check how the current-sheet and selection modes use _PrintSheets, because the reset now also reaches those ranges. Their sheet list probably decides what prints, and my change only fixes the fallback counters.

For the test there is no printer, so I build the state by reflection the way Initialize would. I create a layout with a second page inserted, then add both pages to _Pages along with a source rectangle and a destination rectangle each. I set _CurrentPrintPage to 1 and _LastPrintPage to 2. Then I drive the protected OnBeginPrint, OnPrintPage and OnEndPrint methods through a helper that finds them by argument type, rendering into a bitmap's Graphics.

The test should check that the sheet count is 2 on both the first and the second print. The second count is the one that returns 1 today, since one call runs and reports no more pages. The loop is capped at 5 sheets, so a bug that never stops turns into a clean assertion failure instead of a hang. The PrintRange of a fresh document should not be SomePages, so the test exercises the new branch.